The two bar tests in the parts test class each build the same bar fixture by hand: an object with an image slot and slider, a numerical slot with its own slider, and a text component, then one engine frame. The copies have already drifted. The zero-maximum test never sets a maximum and relies on the default, so its intent is hidden. I want both tests to share one setup that takes the maximum as input, so each test says which maximum it uses and any future change to the fixture happens in one place.

Right now BarsFillAtStartAndShowTheFraction and BarsWithAZeroMaximumShowEmpty each create a "Bars" GameObject. They add a SlidingImageSlot with a Slider and a SlidingNumericalSlot whose slider sits on a separate "Numbers" object, attach a TextMeshProUGUI as ShowText, and advance one frame with Engine.Frames(1). The only real difference between them is that the first sets MaxNum to 5 and the second never touches MaxNum. That makes the zero case implicit, and it means the two fixtures can silently diverge.

I'll pull the construction into a private static helper that takes the maximum and returns the image slot, handing back the numerical slot through an out parameter. A small fixture class would also work, but the tests only need these two references, and an out parameter keeps each call site to one line. The helper runs the single frame before returning, so Start-time behaviour happens before any test changes CurNum. That keeps the ordering both tests have now. The zero test will pass 0 explicitly. One thing to check is whether assigning MaxNum does more than store a value. If the setter has side effects, writing 0 is not quite the same as leaving the default, and the test should still show an empty bar.

Neither test's assertions need to change. The first should still see the slider start at 5 and then track CurNum after Event_SetNum. The zero-maximum test should still show an empty bar after CurNum is set to 3. The gravity reset in the base SceneTest setup and the new player-position assertion in the battle tests are separate work and don't affect this fixture.